The public-user services can look up a user's nickname record only by user id, not by the nickname itself. Registration and profile flows need to know whether a nickname is already taken by anyone, matching without regard to case, so that two users cannot hold names differing only in capitalisation.

Today the service can fetch a PublicUserNickname only by PublicUserId, through GetPublicUserNicknameByPublicUserId. Nothing answers "who holds this name?", so a caller checking for a free nickname has no direct query. The new test file exercises the AjaxService script methods, including RegisterPublicUser. The registration path there, or a nickname check near it, probably needs this lookup, but I still need to confirm which callers use it. I'm adding a lookup by name that follows the existing Db.Single pattern and returns null when there is no match.

Matching has to be case-insensitive. I'll compare lower(Nickname) with lower(@name) in SQL instead of relying on the column's collation. Lowercasing one side in C# would still miss stored mixed-case names. The SQL lower probably folds only ASCII letters, which is worth keeping in mind for non-ASCII nicknames. If duplicates already exist that differ only in case, Single's behaviour with several rows needs a look. A test should check that "Ann" finds a record stored as "ann", and that an unused name returns null.